This file refers to a page's owning document through an accessor with an unclear name, `n1F6E`, at every call: the background-form code, the overlay stamping, the shared save-state stream check and the dictionary equality check. That makes the code hard to read and review, because nothing says these calls mean "the document this page belongs to". I'd like this file to use the descriptive `Document` accessor instead. Output must not change: the same objects should be created in the same document, and the shared save stream should still be reused per document.

Right now the background, overlay and equality methods in this class get the owning document from `pageDict.n1F6E`. It passes that value to each new `PDFDict`, `PDFArray`, `PDFName`, `PDFInteger`, `PDFDouble`, `PDFString` and `PDFStream`. It also uses it for `n6806` when registering indirect objects, for the name table through `n3368`, and as the clone target in `source.pageDict.Clone(..., objectMap)`. The name says nothing about what it returns. In a file this dense with numeric keys like 50, 227, 277 and 12, that makes the intent even harder to follow. The problem is purely readability. The logic itself is fine.

My plan is a mechanical substitution of `n1F6E` with `Document` everywhere in this file, and nothing else. No other code file is touched, so `Document` has to be an existing member on the dictionary type, or on a base type that `PDFDict` inherits, and it has to resolve to the same owner object as `n1F6E`. I still need to confirm that before relying on it. The one alternative would be to rename `n1F6E` itself where it is declared. That would ripple into every other caller across the project. Switching this file to the accessor that already exists keeps the change local.

The spot that needs the most care is the static save-state cache. `AddOverlay` rebuilds `saveStateStream` only when it is null, or when `saveStateOwner` is not `ReferenceEquals` to the current document, and then stores the document as the new owner. The comparison is by reference. So `Document` has to return the identical instance every time, not a fresh wrapper. Otherwise the cache would rebuild on every page, and pages of one document would stop sharing a single save stream. The equality method is similar: it compares `d.Document` with `pageDict.Document` via `Equals`. That comparison depends on both sides reading the same member, so I change both together.

The background path matters as well. The cloned page dictionary is created in `pageDict`'s document, and its annotations are copied under key 12 through `n6806`. The painting stream is then registered in that same document and placed first in the contents. If `Document` pointed anywhere other than `n1F6E` does, the new objects would belong to the wrong owner. That is a further reason to check that the two are equivalent before I substitute. The literal `"/BackgroundForm"` appears both in the operator stream and in the XObject resource key, and it stays the same in both places.

Beyond this file, I should probably search the rest of the project for remaining `n1F6E` uses. The aim would be to switch them the same way later, so readers don't meet two names for one concept. That is a separate piece of work and doesn't block this one.

For tests, I'd pin down behaviour rather than names. Stamping a background onto a page should produce the same contents order, with the painting stream at index 0, and the same resource entry under the form name. Stamping an overlay should produce the save stream first and the matrix, overlay and restore streams last. The annotation's rectangle and quad points should come out transformed as before. Overlaying two pages of one document should reuse the same save stream object, and overlaying a page from a different document should build a new one. The equality method should still reject dictionaries from different documents.